Logging calls across the discovery and business-core code pass the event id as a bare literal, 901. The number carries no meaning on its own, and it is easy to mistype or drift when some calls are changed and others are not. The event ids should come from a named, shared definition, so that log events are readable in code and consistent across modules.

In this service-client helper, every Logger.Log call passes 901 as the event id. That covers the "First use of service client failed, retrying..." warning, the final error with its optional error details, the debug trace of target module, host and method, and the "Unable to contact Module" message, which is logged at whatever logLevel the caller supplies. The literal appears here and in sibling discovery and helper classes. Readers cannot tell what 901 means, and nothing ties the copies together. The fix is to use the existing LogEvent enum, which probably already has GENERALMESSAGE mapped to 901, and cast it to int because Logger.Log takes an int.

I keep the ordinary log calls separate from the exception-logging calls in other files. Those use WIN911Exception.GeneralLogException instead, so I should not merge everything into one value. I still need to confirm that GENERALMESSAGE really equals 901, so that existing log filters and event viewers keep working. The log type, module argument, message text and the log flag conditions stay as they are. A test should assert that these paths emit event id 901 through the enum, so that the value cannot change silently. The remaining 901 literals across the project still need a search.